The serial-speed constant in the CAS scale driver is misspelled as "baundRate", which makes the code harder to read and search. It should be spelled correctly as a baud rate, with the driver's behaviour unchanged: the port still opens at 9600.

DriverCAS declares a private const int, baundRate, set to 9600. The constructor path that opens the port passes it to new SerialPort(port, baundRate) right after storing the scale type. The name is just a typo for "baud". Because it is a private const inside the class, renaming it cannot affect the COM-visible surface of IDriverCAS or any caller outside the class.

I'll rename it to baudRate and update the SerialPort construction. The value 9600 and the surrounding settings, such as ReadTimeout = 10 and the `timeout` constant, stay exactly as they are. I'll still search the project for any other use of baundRate, in this file or elsewhere, so the build doesn't break. No test can tell the two names apart; the most useful check is that the port still opens at 9600 baud.